Several string helpers return wrong results in ordinary cases. Replacing a section's content when the start marker is missing does not leave the text alone; it returns a truncated piece of it. Reading a section that begins at the very start of the string returns empty. Token substitution only works for one-character tokenizers, and a parameter value that contains the tokenizer gets substituted again. Formatting a decimal for the server depends on the machine's culture, so under a "." culture the value silently changes. Each should behave consistently and predictably, whatever the input position, token length or culture.

In the section-replacement helper, the comment claims a missing token makes Substring throw so the original text comes back. That only holds for the end token, because IndexOf returns -1 and Substring(-1) throws. For a missing start token, IndexOf returns -1 and the length becomes strSectionStartToken.Length - 1, which is a valid length, so nothing throws. The result is the first few characters of the text, then a line break, the new content and the tail. I check the start index explicitly and return strText unchanged when it is negative. The end-token case can stay on the existing catch path, since that already throws. A section-end token placed before the start token is a separate problem that I am not taking on here.

The section reader tests startTokenIdx > 0, so a section starting at index 0 counts as absent. Its comment even admits this. The fix is >= 0. It is a one-character change, but it affects any caller that depends on a leading section reading as empty, which probably none do on purpose.

The pattern formatter has two bugs. Remove(intIdx, 1) only drops the first character of the tokenizer, so a multi-character tokenizer leaves residue behind. It has to remove tokenizer.Length characters. The loop also searches from the start of the string on every pass, so if a parameter's text contains the tokenizer, the next parameter lands inside the value just inserted. I keep the index across iterations and resume the search just past the inserted text, intIdx plus the length of "" + parameter. The rules stay the same: null parameters become empty, extra tokens stay in place, extra parameters are ignored. An empty tokenizer is still a degenerate case. IndexOf finds it at every position, so the loop just spends the parameters as insertions and stops, which is bounded at least.

formatDecimalToServer assumes a "1.234,56" culture and swaps the separators. Under an invariant or English culture, "1234.56" loses its point and becomes 123456. Switching to value.ToString(CultureInfo.InvariantCulture) gives "." with no grouping regardless of culture. The file needs System.Globalization imported, so that needs a look. The default decimal ToString never emitted grouping anyway, so the old "." removal was only ever correct for comma cultures.

Tests should cover these cases. A missing start marker must return the input unchanged. A section at index 0 must be read. A two-character tokenizer must be replaced fully. A parameter containing the tokenizer must survive literally while the next token takes the next parameter. formatDecimalToServer must give "1234.56" under both a comma culture and an invariant culture.